When a subscription window cannot open, for example with no UI available or a failure in WPF, the Lisp licence functions throw instead of returning a status list. A failed sign-in prompt should leave the earlier refusal unchanged. A licence-info or similar window that cannot open should read as "cancelled". Scripts and tests running without a UI must still get a well-formed answer.

Today SubscriptionCommandGate's check path calls signIn() directly whenever the result is not Allowed and a signIn delegate is given. Show simply passes its delegate to Run. Any exception thrown while a window is being built or shown therefore goes out through Run and up to the Lisp function. The caller gets an error rather than the status list it expects. This shows up in a headless host, where NORSAVAN_EnsureLicense and NORSAVAN_LicenseInfo cannot produce their answers. I want one small private helper, Window, that calls the delegate, catches the exception, writes a Trace warning with the type and message, and returns null. I will exclude OutOfMemoryException rather than catch it. Each caller then picks its own fallback. The check path keeps its earlier result, so "authentication-required" stands. Show falls back to a new result with Status "cancelled". I won't wrap the whole Run, because the preparation has its own "server-error" handling and an access check that fails should not be silently reclassified.

The edge case is a sign-in delegate that returns null on its own. With the fallback, null now also means "keep the previous result", which is probably fine. The test should pin down the outcome without a UI. EnsureLicense still begins with "authentication-required", and LicenseInfo begins with "cancelled" and Allowed 0.